In the buff table view, the loop over `data.Buffs.Keys` names its variable `kvp`. It actually holds a plain int key, not a key-value pair, and the name misleads anyone reading the row-building code. The variable should be named for what it holds, and behavior should stay exactly as it is.

The loop walks `data.Buffs.Keys` and binds each element to an `int` called `kvp`. That name suggests a `KeyValuePair`, with `.Key` and `.Value` available. It is only ever used as a key: it is compared against 0 to skip value lookup for the empty row, and it is passed to `data.Buffs.TryGetValue` to fetch the row's dictionary. Calling it `key` makes those two uses read correctly. I could switch the loop to iterate pairs and drop the lookup, but that would change how the key-0 row is handled. I want this to be a pure rename. The key-0 row still gets created with `values` left null, and the rest of the loop is untouched.

In the same pass, the craft-characteristic view's `num` becomes `keptCount`, along with its comment. Both are local renames, so nothing outside these methods needs to change. No new test is needed. Existing behavior for key 0 and for `RemoveRange` should stay identical, and compiling confirms every use was renamed.